Building a special tower, such as the bean tower, from a plot's menu charges no talent surcharge, but building one of the four base towers does. Every tower built through the build-tower operation should pay its talent surcharge, so that build prices follow the talent config consistently.

Right now the price computation adds `talentAddition` only when the operate is `BuildOperate_BuildTower` and `itemConfig.Target_TowerType.BaseTower()` holds. That second check is the cause: every special tower skips the `TowerBuildPrice` lookup and costs only its base price. I could widen it to a list of allowed types, but the rule should be that every tower built pays its surcharge. So I'll drop the `BaseTower()` check and keep the 1-based indexing, `(int)Target_TowerType - 1`. The sum is still truncated to an int.

The risk is the index. `TowerBuildPrice` needs an entry for every tower type that can be a build target, and a type of 0 would index -1. The talent config data still needs a look. `SpecialTowerTests` builds a bean tower and expects 310 gold left, which no longer holds. I'll have its scene place the bean tower and start the level from the map. A test should pin down that a special tower's build price includes its surcharge.